On the admin "add cooler" page, Save sends the user back to the list even when the server rejects the data or fails, so everything typed in is lost. If the server can't be reached at all, the page just faults with no feedback. The form should stay open after a failure and show an error message.

Right now Save posts the cooler as JSON to the Cooler endpoint. On a 2xx it shows a success snackbar, and the unchanged code in that branch probably still calls Cancel to navigate back. On a 400 it shows "Informations isn't valid", on any other status it shows "Some problem with the server", and both of those branches also call Cancel. So a rejected form gets thrown away. PostAsync can also throw, for example when the API is down. Nothing catches that, so the user sees no snackbar.

I'll drop Cancel from the 400 and other-status branches and wrap only the PostAsync call in a try/catch. The catch shows the same server-error snackbar and returns, leaving the form as it is. Catching Exception broadly is acceptable here because any transport failure means the same thing to the user. The other add pages (armchairs, mice, monitors and so on) get the same treatment so they stay consistent. A test should check that a 400, a 500 and a thrown exception each show the matching snackbar and do not navigate, and that only success navigates.